On Mono, the main agent window does not reopen where the user last left it. The saved size and position are read back on load, but the window still ends up centred on the screen. It should return to its last normal position on every platform, as it already does on Windows.

In frmAgent's load, when the saved State is anything other than Maximized, I read Top, Left, Width and Height from the AG90 settings and apply them. The current values serve as defaults, so a first run keeps the designer layout. The form's StartPosition is probably CenterScreen. Mono centres such a window after Load has run, so it moves the window off the position I just restored. Windows does not do this. The fix is to switch StartPosition to Manual, but only when a saved Top actually exists. That way the first run, with nothing saved, still centres. I do not want to make the form Manual in the designer, because then a fresh install would open at an arbitrary spot.

The Exit test now goes through mnuExit for real. Exiting for good frees the Crystal DLL handles, but only where they are non-zero. gp_WritetoReg_Local no longer calls the Windows-only advapi32 functions directly and hands off to gp_WritetoReg instead. The test should change the bounds, exit, check that the window is disposed and that the Run key was written, then Reload and assert that Main.Bounds equals the changed rectangle. Afterwards it restores the original bounds and settings.